The Excel add-in's MDX data series, MDX lookup and array lookup functions are hard to read and partly misleading. Local names such as `address`, `slicerTuples`, `kqlFormula`, `extraValues`, `numbers`, `cl` and `rwx` don't say what the values hold, and the comment about what the query engine returns describes them the same wrong way. The array lookups also copy their result into a temporary variable before returning it. Please make these functions read accurately, with names that match what the engine and helpers actually pass around. Cell results, error texts and all other behaviour must stay exactly the same.

In XL3MdxDataSeries_Impl, GetCallerInfo fills four out values. The last one is called `address`, and it is passed as the first argument to GetCaller. Judging by how it is used, it is probably the caller's formula rather than a cell address. I still need to confirm that against GetCallerInfo's own parameter names before I rely on it. GetSlicerTuple splits the trailing hiermems into two arrays. The first is called `slicerTuples`, but it holds the hierarchy half of each hierarchy/member pair, so `slicerHierarchies` describes it better.

The worse naming is around the MdxDataSeries call. The result is stored as `numbers`, and the two out values are `extraValues` and `kqlFormula`. The comment above says the engine returns "extra values and a formula string". As far as I can tell, the call's return value is a lookup return type or state, the double?[] out is the actual values, and the string out is an error text. GetLookupArrayReturnValue receives them in that order. So I'll rename them to `returnType`, `values` and `error`, and rewrite the comment to say the engine returns the values and an error text, which go to the array builder together with the lookup state. Anyone debugging a wrong cell result would otherwise chase a formula that does not exist. Before committing to these names, I'll check the out parameter names on QueryEngine.MdxDataSeries and the parameter names on GetLookupArrayReturnValue to make sure they agree. I'm changing only local names, not signatures, so call sites elsewhere are unaffected.

In the MDX lookup, `cl` and `rwx` become `columnIndex` and `rowIndex`. The logic stays identical. A missing optional column or row defaults to 1, and then both are decremented to a 0-based offset before GetMdxLookup. The comment example (Column 3, Row 2 gives 2 and 1) gets the new names too. I considered folding the decrement into the defaulting expression. I'm keeping the separate decrement because the comment explains the 1-based to 0-based step right where it happens.

The two array lookups put GetMdxArrayLookup and GetSqlArrayLookup results into an `object[,] result` and then `return (result);`. Returning the call directly is equivalent. The value is still a two-dimensional array returned as object, so a CSE array formula spreads it as before. The existing comment about returning the array directly already describes that. The surrounding MetadataException catch blocks stay as they are, because the call is still inside the try.

Everything here is positional renaming or inlining, so the edge cases are about not changing behaviour. A null connection still returns "#con!" before any query. A null currentBook still takes its existing branch. Omitted column or row still means offset 0. headerHandling still defaults to 0 via the null-coalescing operator. The one real risk is swapping arguments while renaming, for example passing `error` where `values` belongs. So I'll keep the out argument order unchanged and re-read the MdxDataSeries call against its declaration.

No other file needs to change. For testing, the useful thing to pin down is that results are unchanged. A data series call with slicer pairs should produce the same array and the same error text as before. A lookup with explicit column 3 and row 2 should still query offset 2 and 1. Omitting both should still query 0 and 0. The MDX and SQL array lookups should still return the engine's two-dimensional array unchanged, including the "#con!" path for a missing connection.